BaseObject has accumulated clutter. The sorting-order getter stores its value in a throwaway local before returning it. isMoving uses the unclear name `tplf` for its per-frame speed. The debug gizmo block declares `temp` and never uses it. Tidy these up so the class reads clearly and compiles without unused-variable warnings, with behaviour unchanged.

The sorting-order getter computes the negated screen-space y of the object's position, copies it into `r`, and returns `r`. isMoving divides the position change since `lastFramePosition` by `Time.deltaTime` and keeps the magnitude in `tplf`. It then compares that, and the body's velocity magnitude, against 0.25f, and also checks `isMovingToSpawn`. In the `_Debug` gizmo path, `temp` is assigned from `magnitude` and then never read. None of this is wrong, but the meaningless name and the dead locals make the code harder to read and produce warnings. I'll return the expression directly, rename `tplf` to `frameSpeed`, and drop `temp`.

This is a readability pass, not a fix, so I won't touch the threshold, the order of the conditions, or the deltaTime division. That division could misbehave on a zero-delta frame, but it has the same risk before and after, so changing it is outside this scope. Several other classes in the project get the same kind of tidying. A test only needs to confirm that isMoving and the sorting order give the same results as before, for example that screen y 300 still yields -300.